In RaceTests, the private Autobahn method AppendPart is looked up by reflection in more than one test. One test stores it in a local variable called straight. Another repeats the full GetMethod call with the binding flags on every pass of a loop. These copies can drift apart, and the loop does a lookup it doesn't need each time. The tests should share one lookup of AppendPart. Their behaviour and assertions must stay exactly as they are.

Right now two tests each get Autobahn's non-public instance method AppendPart through reflection on their own. The curve test fetches it into a local named straight, next to the AppendCurve lookup, and calls it after each curve with partBase, 15f and 0f. The coin test calls typeof(Autobahn).GetMethod("AppendPart", BindingFlags.NonPublic | BindingFlags.Instance) inline, inside a loop that runs six times, and invokes it with partOpen, 15f and 0f. The name and the flags are written out twice. If the signature or name changes, both places have to be fixed, and the loop redoes the lookup on every pass.

I'll keep the MethodInfo in a single static readonly field on the class, next to the existing static Ab accessor. It's static so it fits with Ab. It's readonly because the lookup never changes. I'm leaving the AppendCurve lookup local because only the curve test uses it. I don't want to build a general reflection helper, since one shared field covers both call sites. Invoke still takes Ab as the target each time, so the instance is read when the call happens and not when the field is set. That matters because Boot probably sets up the instance fresh for each test, so holding on to it early could point at a stale object.

No new test is needed. The change only passes if the existing assertions still hold: the car direction at 224 after the curve-plus-straight sequence, and the coin count staying the same after the six open parts. The field is initialised when the class loads. If the method is ever renamed, the field would be null and the tests would fail with a NullReferenceException, which is the same failure as before.